Operations such as Move, Delete, SetFill, SetLine and RotateBy should take a list of element ids, so that a multi-object selection is edited as one action. The design checker's automatic fixes still call them with a single id and must keep working, one element at a time.

In the design checker's fix routine, an off-page element is moved back, and an empty text box, a shape with no line or fill, or a missing picture is deleted. Both fixes wrap the one id in new EditId<string>(e.Id) before calling Operations.Move or Operations.Delete. Other callers are moving to pass lists: the canvas deletes and nudges the whole selection with _m.Selection.ToList(), and the starter designs pass [id] to SetFill, SetLine and RotateBy. The EditId wrapper probably no longer fits these signatures, so these two calls must become one-element collections, [e.Id].

The behaviour I want stays the same. Move still gets dx - b.X and dy - b.Y, and the early return when nothing moved still records no edit. The ObjectHidden and TextInOverflow paths do not call these operations with an id wrapper, so they stay as they are. Whether EditId itself is still used elsewhere needs a look. A test should pin down that fixing an off-page element moves it back with one undoable edit, and that fixing an empty text box removes exactly that element.